When a rule pipeline is created and started and one of its rules fails to create, the pipeline is supposed to end up with status Error. Today that only holds if the failing rule happens to be the last one created. If an earlier rule fails and a later rule is created successfully, the pipeline can still look healthy even though one of its rules never exists. Users then trust a pipeline that is only partly running. The pipeline should report Error whenever any of its rules fails to create, whatever that rule's position.

In the service's create-and-start path, the rules are first created and each outcome is recorded in summaryRuleCreationErrors, keyed by RuleID. A second loop then goes over the export configs. For a rule found in that summary, it calls ActivateRule only when the recorded creation result is ERROR_OK. For a rule not in the summary, it calls ModifyRule. After that, if resultRuleEngineError is not ERROR_OK, it sets the pipeline item's Status to TcIoTAlySPRuleEnginePipelineStatus.Error.

The fault is in the branch where a rule was in the summary but its creation failed. In that case nothing is assigned to resultRuleEngineError. The variable keeps whatever the most recent call left in it, which the existing comment admits ("still holds the value from the last call"). That comment also claims the creation error is checked again, but the code never reads it into the variable. So with two rules, where rule 1 fails to create and rule 2 is created fine, the stale value when rule 1 is processed is probably ERROR_OK. Rule 1 is skipped for activation and is not flagged either. The pipeline is only marked Error by luck of ordering.

The fix is to give each rule its own result. In the summary branch I assign summaryRuleCreationErrors[RuleID] to resultRuleEngineError first, and call ActivateRule only if that value is ERROR_OK, which then overwrites it. Every path through the loop now sets the variable for the current rule: the creation error, the ActivateRule result, or the ModifyRule result. The existing check after it then does the right thing with no other change. I considered resetting the variable to ERROR_OK at the top of each iteration and adding a separate check on the creation error. That would be two places expressing one rule. Keeping a single variable that always means "this rule's outcome" is simpler and matches how the check below already reads. I will also rewrite the comment so it describes what the variable holds.

Edge cases: a failed rule is still not activated, and a rule missing from the summary still goes to ModifyRule as before. I only know that Status is set to Error when a rule's result is bad. I have not checked whether anything later in the loop or after it resets the status for a following successful rule. The test's final assertion will show whether the Error survives past rule 2. If it does not, that needs a look too.

For the test I need an engine whose CreateRule fails for exactly one chosen RuleID and succeeds for everything else, with every other IRuleEngineInstance member a harmless no-op. A small private sealed fake in the test class does this. It returns ERROR_RULE_NOT_CREATED for the chosen ID and ERROR_OK for all other calls, null for Rules and GetRuleEngineInfo, and has empty event accessors. I build the service with this fake and a fresh RuleEnginePipelineList, passing null for the first constructor argument. That is probably acceptable on this path, and the run will tell.

The config comes from RulePipelines.Pipeline. I append the first rule of a second generated pipeline and set its RuleID to 2, so the failing ID 1 is probably the default first rule and comes before the successful one. After running CreateStart, the test asserts that the single pipeline in the list has status Error. That pins the case where an early failure is followed by a success.